When a monster drops item type 6, which is skill stones, the player sees only a generic currency icon floating up at the drop's screen position. Nothing shows where the stones went. The pickup should look like the gold pickup, with the icon flying from the drop point to the skill stone display on the main window, so players can tell what they collected.

In OnDropUpdate, type 6 is the one branch that spawns no object. It loads the sprite from the "icon_currency" bundle with index 6. Then it fires EventID.MainWindowFloatIcon with that sprite and the drop position converted to screen space through MCamera.instance.ca.WorldToScreenPoint. That event only makes the icon float where it is, with nothing connecting it to a destination. What I want is a skill-stone version of MainWindowFlyToCoin. I'll add a MainWindowFlyToSkillStone event with the same payload, the icon and the screen point, so the main window can animate the icon toward its skill stone counter. MainWindowFloatIcon goes away entirely, so I need to add the new ID in EventID and check that no other caller or listener still uses 168.

The main window needs a handler for the new event that knows where the skill stone display is. That work probably mirrors the coin fly-to logic. A test should confirm that a type 6 drop still spawns no object and raises exactly MainWindowFlyToSkillStone with the sprite and the converted point. The doc comment should say "skill stone" in place of "floating currency".